On Linux and other non-Windows systems, the launcher's client font (UO Classic) cannot be measured when used in the UI. Labels using it fail to report a usable size. The launcher's font should lay out correctly off Windows too, so the windows render properly there.

Today UiFont throws if the private collection `fonts` has no families. Otherwise it builds a Font straight from `fonts.Families[0]`. On Windows that is fine. Elsewhere, a Font made from a private family cannot be measured: text layout goes through fontconfig, which knows nothing of the in-memory collection. InstallFont already copies the font into the user's font folder, and fontconfig reads that folder at start. So off Windows I ask for the font by its family name instead, and the system resolves it from the installed copy. On Win32NT I keep the private family, since that path works and the registry plus AddFontResource are handled separately.

I also add a doc comment saying why the two branches differ. The empty-collection exception stays as it is. A test should copy a real TTF into an assets folder and run InstallFont. It should then set UiFont(12) on a Label and assert that PreferredHeight is greater than zero. That pins down that the font can be measured.